Thumbnail tiles in the list view always show the same fixed block of file information beside the image: the name, the date, the size in MB, and the pixel dimensions when known. The browse window cannot choose which lines a tile shows, so it cannot show other or differently formatted details there. The window that hosts the list needs a way to supply the lines of text for each tile. When it supplies nothing, tiles should keep showing exactly what they show today.

The tile renderer's DrawItem draws the base item and works out an info rectangle to the right of the thumbnail. It then builds one string from item.Text, item.Date, the file size formatted as "{0:0.00} MB", and "Width x Height" when item.ImageSize is not empty. That string goes to TextRenderer with word break and end ellipsis. The content is fixed inside the renderer, which is why the browse window has no say in it.

I plan to add a public delegate on CtmListViewRenderers that takes the CtmListViewItem and a List<string> to fill, plus a static field that holds it. When the field is set, DrawItem gives the callback a new list and joins the result with "\n". When it is null, the current string is built as before, so any host that does not register keeps today's tiles. Joining the lines here leaves the callback free of the layout details, and the existing draw call with its rectangle and flags stays the same. I am choosing a static hook over a property on each renderer because the renderers are probably created in several places, while the browse window is the one place that knows which fields to show. The cost is that there is a single global hook. The name HandleGetThumnail keeps the spelling the caller probably expects.

An empty list draws no text, and overflow is still clipped by EndEllipsis. Tests should check that a null hook still produces the old four-line text with the dimensions line omitted for an empty ImageSize. They should also check that a registered hook's lines appear in order, joined by newlines.